The check-in step of a played level reports the camera and the destination stand, but not whether the objective's controls are on or off. That state should show up in the step's line. That way a test can confirm check-in leaves the controls as they should be.

Each check-in step yields a line with the passenger count, whether the bus stop is still there, bus kinematic, canLookAt, and then whatever On reports for the camera and destination.gameObject. The test expects "Camera on, DestinationStand off" after the first trigger and "Camera off, DestinationStand on" after the bus arrives. The objective's controls are never reported. A check-in that wrongly switches them off would pass unnoticed.

On seems to take a list of objects and print each one's name with on or off. I add objective.controls to the call between the camera and the destination, so the line reads camera, controls, stand. I keep the existing wording and order so the other expectations stay as they are. I'm probably assuming On is variadic and that the controls object's name is "Controls", so that still needs a look. The test should pin "Controls on" on both check-in lines, which shows that check-in toggles the camera and stand but leaves the controls alone. I also drop "with what changed" from the header comment.